In the exact-match loop over profiles that have a video encoder configuration set, there is a redundant local copy of the loop variable, and the lambda parameter has the opaque name vec1. This makes the lookup harder to read. The lookup should be simplified and clearer while behaving exactly as it does now.

Inside the foreach over initialProfileList filtered by IsNormetorVECSet, the code copies profile into profile1 and uses that copy in the FirstOrDefault lambda. The lambda compares each configuration's Encoding to that of GetVideoEncoderConfiguration(profile1). The copy looks like the old workaround for closures capturing a foreach variable. Since C# 5 each iteration gets its own variable, so the copy adds nothing. The lambda also runs immediately inside FirstOrDefault, so even the old capture rule would not matter here. I will drop profile1, use profile directly, and rename vec1 to candidate so it no longer reads like the outer vec.

Nothing else changes. The same predicate is used, the first match is still chosen, and the null check followed by SetVideoEncoderConfiguration stays the same. An existing test that checks each profile gets the configuration with the matching encoding should still pass. If there is none, it is worth adding one with several profiles of different encodings, to confirm each profile gets its own match and not the one from the last iteration.